Staff have no way to take stock from the sales window. They need to pick an enabled supplier (owner), count that owner's products, and submit the counts. To build that screen, a list of active suppliers is needed, in their configured display order.

Right now the supplier service only deletes rows from t_supplier by id, and it returns 0 early in a guard case. Nothing reads suppliers back. The new inventory window fills a supplier combo box when it is built, and it selects the first entry on load. So it needs a plain list of suppliers. The list should include only those with enable_flag = 1, and it should be ordered by px ascending so the first item matches the configured order.

I'll add a static SelectAll that runs a single query through SqliteHelper.Instance.Query<Supplier>. That keeps it in the same style as the existing delete method and avoids a custom reader. This pulls in the supply model namespace and System.Collections.Generic. It's an edge case if no supplier is enabled: the window then shows an empty combo and leaves nothing selected. Tests should check that disabled suppliers are left out and that the px ordering holds.